When the level reward window is closed before its delayed level-icon pop animation fires, the scheduled callback still runs afterward and tries to animate the icon of a window that is already gone. A pending icon animation should be dropped whenever the window closes.

Today the level reward window schedules the icon pop through timeManager.AddSchedule with a 1000 ms delay. The delay lets it play after the window's own open animation. The call's return value is thrown away. OnDisable only calls base.OnDisable. If the player closes the window inside that second, the callback still fires and calls FindChildByName on the transform of a window that is destroyed on close. That is probably a null or missing-object error.

I plan to store the id that AddSchedule returns in a field and call timeManager.Remove with it in OnDisable. Guarding inside the callback would also work, but it would leave a dead task queued. Cancelling at the source is cleaner. I still need to check that Remove ignores an id that has already fired, and one that is zero if the schedule never ran. A test should close the window before the delay ends and then confirm that no error occurs when the time passes.